When two active buffs carry the same sign bit, such as Poison, and one of them expires, the sign is cleared even though the other buff still holds it. Sign checks then report the unit as not poisoned while a poisoning buff is still running. The sign should stay set until the last buff that holds it is gone, and a test should cover this.

In BattleBuff, RemoveBuff calls RemoveAllBuffSign with the departing buff's buffSign, then disposes the buff and drops it from the list. RemoveAllBuffSign just masks those bits out of m_BuffSign. So when two buffs share a bit, removing one clears it for both, and the existing comment even says so. Per-bit reference counting would fix this but means new state to keep in step. A simpler fix: after the buff leaves the list, loop over the buffs that remain and call AddAllBuffSign for each one's buffSign. That rebuilds any bits still held. The cost is linear in the buff count, which should be small. I'll also update the comment on RemoveAllBuffSign so it says RemoveBuff sets those bits again afterwards.

The test in SlipTests already applies Venom (buff 6) on top of a Poison buff and checks the sign right after applying Venom and again at the end. I'll split the 200-frame run into two runs of 100. After the first, Poison should have ended first, leaving exactly one buff, and HasSign(Poison) should still be true. After the second, the buff list should be empty, atk should be back to 10, and the sign should be cleared.